The scene builders each assemble popups and the message view by hand. The menu's popups, the splash popups, and the message views in the menu and game HUDs are built from near-identical code that can drift apart. The menu's popups should be built exactly like the splash popups, including a label that carries MultiLangText for its string key. The message view should be put together one way wherever a scene needs it.

In the menu scene, popup() creates an exSpriteBorder of 560 by 500 under prefabs, puts a label at 0,150 with the local label helper, and adds a btClosePopup button. Splash has its own private popup with the same background and size, but its label comes from Build.font and gets MultiLangText, and its buttons are laid out in a grid. The menu's label helper probably does not attach MultiLangText, so menu popups may not relocalise the way splash popups do. The HUD manager here also wires MessageView, its Animator and its msgText Text by hand, and the game scene repeats that block. I want one shared popup builder and one shared message-view builder in the common helpers, and every scene should call them.

The menu popup calls the shared builder with no button names, so the grid loop adds nothing. I keep placing btClosePopup myself at 0,-150, 200 by 90, with its "close" text, because the grid positions and 200 by 100 size would change the menu layout. After that, this file no longer uses Text, so the UnityEngine.UI import goes away here. The splash and game scenes switch to the shared builders too. A test should check that each menu popup's first child label carries MultiLangText with the right key, that btClosePopup is still at the same place, and that the HUD manager's messageView has its animator and msgText set.